The web update code that turns the server's JSON into navigation menus, navigation links and designers stores each parsed integer in a throwaway local called `foo`. The name says nothing about what it holds, which makes these parsing loops harder to read and review, especially where one variable is reused for several fields in a row. I want that local to have a meaningful name in all three places, with behaviour exactly as it is now. The goal is readability: nothing that gets saved to the database should change.

In `WebUpdateManager`, three loops turn the decoded response table into objects. For each entry in `navigationinfos` the loop builds a `NavigationMenuObject`, for each entry in `navigationproducts` a `NavigationLinkObject`, and for each designer it fills a designer object. Every numeric field follows the same steps: assign a default to a local int named `foo`, call `int.TryParse` on the string from the row dictionary `tmp` with `out foo`, then copy `foo` into the target field. In the menu and link loops one `foo` is declared per iteration and reused for four or five fields. In the designer loop it is declared once, for `designer_image_version`.

Nothing is functionally wrong. The problem is the name. `foo` tells a reader nothing, and because one variable passes through several unrelated fields (IDs, parent IDs, order, shop IDs, image versions), following the reuse takes more effort than it should. A name like `parsedValue` says what the variable is for: it holds the result of the most recent parse before that result goes into a field.

I considered two other approaches. One is a separate, field-specific local for each value. That would add a lot of declarations to loops that are already long. The other is a small helper that parses a string with a fallback. That would change the structure, and as a side effect it would change the meaning of the `-1` defaults. Since the request is purely about readability, I am doing a straight rename in all three loops and keeping the declare-then-reuse pattern. That keeps the change small and easy to check. Every `foo` inside these loops has to be covered, including each reassignment of the default before a `TryParse` and each `out` argument. If one is missed, the code either fails to compile or refers to a name that no longer exists, so the compiler catches omissions.

Edge cases stay as they are, and I want to say that clearly rather than tidy them up in passing. `int.TryParse` always writes its `out` argument, and on failure it writes zero. That means the `-1` assigned before parsing `navparent_ID` and `navigation_ID` does not survive a failed parse, and those fields end up 0 either way. Whether that is the intended fallback needs a separate look, but that is a behavioural question outside this rename. Likewise, `3D_modell` and `designer_ID` still use `int.Parse` without a fallback and can still throw on bad input. I am leaving those calls alone.

Nothing outside these loops needs to change. The variable is local in every case, so no other code can refer to it. Every field the loops assign, the `DatabaseManager.ClearNavigationLinkTable`, `ClearDesignerTable` and `SaveDesigners` calls that follow, and the dictionary keys being read all stay exactly as they are. A quick search of the file for any remaining `foo` is still worth doing, in case the same pattern appears in another parsing loop.

For verification, the key point is that the objects produced from a given response are identical before and after. A useful test feeds a fixed table through these loops. It should include a well-formed row, a row with non-numeric or missing values for `navparent_ID`, `navigation_ID`, `order` and `thumbnail_version`, and a designer row with a bad `designer_image_version`. The test then asserts the exact field values, including the 0 that a failed parse currently yields, so any accidental change in fallback behaviour would show up.